The GetDatabase endpoint returns its JSON under keys that the consuming client does not expect. It currently emits OrgDBString, UserName and Password, but callers read OrgDBString, Password and DataString. The SifiUserName config value should be returned under Password and the SifiUserPassword value under DataString. The text must match exactly so that existing parsers keep working.

Today GetDatabase builds a JSON string by concatenation. It takes the upper-cased SifiDbUserName config value as OrgDBString, SifiUserName as UserName, and SifiUserPassword as Password. The client that consumes this probably maps the response onto fields named Password and DataString, as the modUser initialisers elsewhere do. So I'm renaming the two trailing keys rather than changing which config entries feed them: SifiUserName goes under Password and SifiUserPassword goes under DataString. The OrgDBString part stays as it is. The old "Password" fragment had a space before the colon, and I'm keeping that spacing on the new "DataString" key. Any check against this response compares the whole string, and reformatting it would be a separate change. I'm keeping the hand-built string rather than switching to a serializer, for the same reason: the exact output matters.

The private DownloadFilePath helper in this class looks like dead weight. Before I drop it, I need to confirm nothing in the class still calls it. A test should read the keys from web.config and assert the full GetDatabase string byte for byte, including the key order and the lone spaced colon.